The credential's authentication factors tab names each factor but leaves its Type column empty. The program stores a factor's type only by ID, so the type the user picked in the factor's dialog never appears in the list. Factors should be listed with their type's name wherever the services hand them out.

Today the data service returns factors straight from the store, through Part, PartsOf, Find and CardBoxFactors. A factor keeps only FactorTypeID, so FactorTypeName stays null and the list's Type column comes out blank. I'd rather not store the name on the factor, because it would drift whenever a type is renamed. Instead I resolve the name whenever factors are read. One helper loads all factor types into an ID-to-name dictionary and fills FactorTypeName on each factor. GetCredentialAuthenticationFactorById, GetAuthenticationFactors, GetAllAuthenticationFactors and GetAuthenticationFactorsFromCardBox all pass their results through it. A factor looked up by ID may be null, and an unknown type ID should leave the name null without throwing. FactorTypeName should also be marked NotMapped so it doesn't become a stored column.

The existing tab test only checks the Name column, so it needs to check Type as well. I'll zip the Name and Type columns, drop blank rows, and expect exactly "Number 43|Card 43 type". That pins down that the type's name appears next to the credential's own factor, and that the loose card-box factor still doesn't show up on this tab.